PDF/A output validation only checks the action directly attached to an element. Any chained follow-up actions in the action's Next entry go unchecked, so a disallowed action can be hidden behind an allowed one and still pass. Every action reachable through Next, whether it is a single action, an array of actions, or an indirect reference to either, needs the same validation. Cyclic chains must not loop forever.

Today ValidateAction resolves the action dictionary and checks that it has a valid subtype NameToken. After that it looks only at the subtype-specific rules for GoTo and the others. It never reads NameToken.Next, so chained actions escape validation entirely. The allowed-action check in the other file is being extended to recurse into Next for GoTo, GoToR, URI and permitted Named actions, and this validator should match it. After the subtype check I read Next. If it is an ArrayToken, or an indirect reference whose object is an ArrayToken, I validate each element. Otherwise I treat it as a single action and call ValidateAction on it again, passing the same source and visited set, so any error message still names the originating element.

Next can point back at an earlier action, so recursion needs a guard. I return early when the incoming token is an IndirectObjectReferenceToken that is already in visited. This relies on ResolveDictionary adding references to visited, which I still need to confirm. Direct (inline) dictionaries can't form cycles, so they need no guard. Tests should cover these cases:
- a disallowed action in a single Next
- a disallowed action inside a Next array
- a Next array stored as an indirect object
- a self-referencing Next chain, which must terminate